When the UI stops answering pings and a new UI connects in its place, the new UI never learns about a web sign-in session that started before it arrived. It should receive the current web status, so the user can finish signing in without starting over.

My reading is that the app tracks an unresponsive UI connection and replaces it through RestartServiceListenerIfNeededAsync. The web session status, however, is probably only announced as a webStatusUpdated notification at the moment the session changes. Here the session is begun by the stalled UI, which set a provided profile URL and reached the CredentialsLoginAction state. The replacement UI therefore comes up with nothing to tell it a session is in progress. The fix belongs where a newly connected UI is brought up to date: it should replay the current web status to that UI, rather than expecting the session to change again. The exact hook, possibly around portalBannerShown or the ready handshake, still needs a look.

The test has to pin down one sequence. A UI connects with answerPings false, reaches the credentials login state, and the listener is restarted. A fresh UI then connects and calls portalBannerShown. It must eventually receive webStatusUpdated. I am only checking that the notification arrives, not what it carries.